The backing fields of the table-relations graph card record carry names that do not match what they hold. The IsSelected property reads a field called tooltipsEnabled, and several others are alike: OnNavigateToNode is backed by onFieldLinkClick, and IsCollapsed by isMarked. Anyone reading or debugging the record is led to think it deals with tooltips, hover targets or marking, when it holds selection, navigation and collapse state. The fields should be named after the properties and constructor parameters they store, so the code is honest about what each one means and is easier to maintain.

Today the card record's constructor takes parameters named isSelected, toggleSelection, selectionNotifier, onNavigateToNode, highlightBackEdgesNotifier, isCollapsed and onToggleCollapsed. It assigns them into fields called tooltipsEnabled, onTooltipOpenChanged, changeSource, onFieldLinkClick, hoverTargetChanged, isMarked and onActivate. The public getters IsSelected, ToggleSelection, SelectionNotifier, OnNavigateToNode, HighlightBackEdgesNotifier, IsCollapsed and OnToggleCollapsed each return the matching mis-named field. The behaviour is correct; only the naming is wrong.

The cause is a mismatch between the names used for storage and the names the public surface uses. The wrong names are not harmless. The doc comment on the field behind IsSelected says "Enabling tooltips is read through a function each time", which describes something the card does not do. Likewise hoverTargetChanged holds the highlight-back-edges event and isMarked holds the collapsed flag. Someone reaching for the field in a debugger, or in another internal member, is steered wrong.

The fix is to rename each field to the camel-case form of its property, which is also the form of its constructor parameter. I could leave the fields and only correct the comments, but then the names would still disagree with the parameters and properties next to them. The record's other fields, such as onExplore, showCounters and relatedFields, already follow the property-name convention, so matching them is the consistent choice. The public properties keep their names, their types and their CompilationMapping field indices of 13 through 20, so callers and anything that reflects over the record should not notice the change.

The fields are internal rather than private, so other code in the same assembly may reference them directly. Before renaming I need to search for every use of tooltipsEnabled, onTooltipOpenChanged, changeSource, onFieldLinkClick, hoverTargetChanged, isMarked and onActivate. That covers this constructor and these getters, plus the field declarations in the companion file. It probably also covers any equality, hash or comparison code, and ToString, that read fields directly. The doc comment on the selection field needs rewording to say that whether the card is selected is read through a function each time. The remaining comments, about a None source and about hover changes from elsewhere, still fit broadly.

One edge case is the constructor assignments. With the fields now named exactly like the parameters, every assignment has to go through this. so the parameter is not assigned to itself. The constructor already uses that form, and keeping it matters. Another point is that onExplore already shares its name with its parameter, so no new clash arises there.

A test should build a card with distinct values for each of these seven members and check that every property returns the exact value passed to the matching constructor argument. That pins down the mapping so a future swap of two same-typed fields is caught. If structural equality on the record reads these fields, a test that two cards built from the same arguments compare equal would guard the rename there too.